The host's scene table builds only the campaign battle scene, `level_game`, and its stages. The OS battle game's other modes cannot be entered. These are survival, on stage `stage_survival_1`, and the endless run, in scene `level_game_run` with its chunks, edges and result panel. Loading them finds nothing registered. Commanders also lack the navigation agent that the run and survival AI need to walk their paths. We want these scenes and prefabs registered alongside the campaign ones, so every battle mode can be played in the host, not just the campaign.

Today `LevelGame` is a void builder registered directly as `Host.Scenes["level_game"]`. It creates the UI root and the GameController object, which carries `OS_GameController`, `OS_ControlInput` and the other components, then the HUD with its auto, speed and pause buttons. It hands nothing back. `CommanderPrefab` makes each commander from a collider, `OS_Commander` and `OS_FSM_Commander`, and puts it on the ALLIED_FORCES layer.

The run scene is the battle scene plus more. It needs the same controller and HUD, then destroyers on the allies and enemy containers and a run controller that lays chunks ahead of the commander. I don't want to copy the whole body of `LevelGame`, so I'll have it return the `gc` it already builds. `LevelGameRun` can then call it and reach `alliesContainer` and `enemyContainer`. Since the builder now returns a value, it no longer fits the scene slot as a method group. The `level_game` entry gets wrapped in a lambda that drops the result, and the campaign scene behaves as before.

The new modes live in their own partial file with a `RegisterBattleModes` method. I call it from the registration block next to the other UI panels, so the table stays in one place. Commanders get a `PolyNavAgent`, because the AI commander in the run and survival modes walks a map path. I set its `maxSpeed` to 2 so movement is bounded rather than left at whatever default the component has. That agent is added to every commander, campaign ones included. I should still check whether the campaign's movement code reacts to the agent being present. I also need to check that the prefab's component order, with the agent after the FSM, is what the FSM expects when it looks the agent up.

A test should load `level_game` and confirm it still builds the controller and HUD unchanged. It should load `level_game_run` and check that the destroyers sit on the containers `LevelGame` returned and that the run controller has its two chunk themes and its edge. It should load `stage_survival_1` and find two spawn dummies at x of −3 and 3. It should also instantiate a commander prefab and assert the agent is there with a max speed of 2.